The return-form business logic no longer builds against the current adapter records and data contracts. Several adapter containers are now classes rather than namespaces, and the enum members for address type, sex, telephone type, single-parent reason and disability type have new names. The print-option call and the minus-sign option have also changed shape. The logic needs to compile again while mapping each old value to its proper contract value. The blue-return special deduction setting should follow the current rules: 65万円 when electronic bookkeeping is on, 55万円 otherwise, with no "none" choice.

Today this class imports the adapter's KsbShinkokushoH21Rec and PrintOption with plain namespace usings. It compares H21 record fields against enum members such as KSB_ADDRTYPE_NOZEI, KSB_SEX_MALE, KSB_TELTYPE_KYOKAI, KSB_KYTYPE_GAKKOU and KSB_SHOUGAI_TOKUBETUSEKI. It assigns contract values like 納税地と居所地とが異なる, 携帯電話 and 学校教育法908条. When it resets the blue-return special deduction, it picks 青色申告特別控除.とくになし or 控除額650万円. None of these names match the current definitions, so the file fails to compile. Sibling files are already being adjusted the same way, for example CommonDef, KessanshoDef and KessanshoRec now come in through using static.

Those adapter containers are now static classes holding nested types. A namespace using no longer works, so I add using static for KsbShinkokushoH21Rec and PrintOption inside the namespace block. That keeps the unqualified references such as Shinkokusho1Rec, FuyoJohoRec and KakuteiShinkokuB resolving without qualifying every use. Fully qualifying each type would also work, but using static matches what the neighbouring files do and keeps the method bodies readable.

The enum renames are not purely mechanical, because I have to pair each adapter member with the right contract member by meaning and not by position. Address type maps Kyosho to 居所など, Jimusho to 事務所 and Jigyosho to 事業所. Sex maps Male and Female to 男 and 女, and an unknown value still leaves the field untouched. Telephone type maps Keitai to 携帯 and Kinmusaki to 勤務先, and anything else still becomes 自宅. The single-parent reason maps Shibets, Rikon, SeishiFumei and Mikikan to 死別, 離婚, 生死不明 and 未帰還, with the fallback now 指定なし. Disability type maps Tokubetsu to 特別障害者 and Ippan to その他障害者. The fallback branches keep their role; only the member names change.

The deduction enum no longer has a "none" or a 650万円 member, and the real choices are 65万円 and 55万円. So the reset after a successful carry-over and the early-return path now pick _55万円の青色申告特別控除を受ける, and the three IsDenshiChoboOn branches pick _65万円の青色申告特別控除を受ける when electronic bookkeeping is on and _55万円の青色申告特別控除を受ける otherwise. This is a behaviour change in effect: a reset now lands on 55万円 rather than on nothing. I want that, because 55万円 is the baseline for a blue return without electronic bookkeeping. The as-cast to IJigyoshoSetteiAdapter_V4 still throws with an older adapter, and I leave that as it is.

A few call shapes change as well. The dependant's disability type is now read through the record's indexer, dataH21[i], instead of get_KSB_FUYOU_3_SHOUGAITYPE(i). That indexer probably returns KsbShougaiType, and I should confirm it does. GetKakuteiShinkokuBOption takes ksbOption without ref, which suggests it fills the passed object in place; I should check that the filled option is really what gets returned. On the print option, PMFT becomes MinusValueFormat. A Triangle minus sign maps to WhiteTriangle, and every other minus-sign type maps to Minus, so the old two-way split is kept under the new names. I also need to check the other files still not updated for the same container and enum renames.

Tests should cover each enum mapping from H21 data, including the fallbacks. That means an unknown address type, an unmapped telephone type becoming 自宅, an unknown reason becoming 指定なし, and an unknown sex leaving the field unchanged. They should check that the deduction becomes 65万円 or 55万円 according to IsDenshiChoboOn, and that a failed carry-over leaves the setting alone. Finally, the minus-sign option should give WhiteTriangle only for Triangle.